The camera's smooth turn toward its target produces a distorted, non-unit rotation. Only one raw quaternion component is copied from the smoothed result, so pitch and roll drift and the view skews. The camera should turn smoothly to face the target horizontally while keeping its existing tilt and roll.

Right now CameraScript builds a look rotation toward the target at the camera's own height and slerps toward it at 2f * Time.deltaTime. It then assembles a new Quaternion from the current x, z and w plus the slerped y. Quaternion components are not independent angles, so mixing them gives a non-normalized quaternion whose axis and angle mean neither rotation. The yaw comes out wrong and tilt and roll get disturbed. The comment above it even states that the other components never come from the smoothed rotation, as though that were fine.

I'll work in Euler angles instead. I take the current eulerAngles.x and z, take eulerAngles.y from smoothRotation, and rebuild with Quaternion.Euler. That always gives a valid rotation whose yaw is the smoothed one. One edge case is that eulerAngles are reported in the 0–360 range. Since I rebuild a rotation rather than interpolate raw angles, I don't expect a wrap problem there, though that is my inference. The Rotate about Vector3.right that follows stays as it is. A test should check that after the update the rotation is unit length, pitch and roll match their values before the turn apart from the following Rotate, and yaw moves toward the target.